A comment in the Host scene-building code points readers to "jobs.md Q1" for the list of controllers placed in the scene. That reference is probably stale or unavailable to readers. The comment should describe the placement rule by itself, without depending on an outside note.

The comment block in namespace Host lays out how the scene gets built. Classes with a static Instance become scene singletons. The types named by SceneStateController's fields get one object each. The Placed controllers and the SceneWide singletons go into the scene, each scene-wide one under its own root. Boxed objects get a box under their holder. One sentence says the Placed and SceneWide controllers are put in the scene "as jobs.md Q1 lists them". That ties the code's documentation to a note that probably isn't maintained next to the code, so a reader can't check the claim from the code.

The fix is to drop that clause and let the sentence stand on its own: they are put in the scene, and each scene-wide one gets its own root. The Placed and SceneWide lists in the code already say which controllers these are. No behaviour changes and there is nothing to test. I still need to check other comments for leftover references to jobs.md.